The Deliverect order controller no longer builds against the shared Deliverect and Outlet core libraries. Its calls still use the old argument names for the order intake record, the tracker transition writer and the kitchen dispatch step. `CloseOrderResponseDto` now resolves ambiguously, and the close-order response's payment list is not of the type the Outlet DTO expects. The controller should compile again against the current signatures and types. Every tracker row, intake record and close-order response must carry the same data as before, so that the board, history and channel updates keep working.

Today the controller calls the shared helpers with named arguments that no longer exist. The intake record is built with `autoAccept`, `operationallyPaid`, `rawPayloadJson`, `channelOrderId` and `channelName`. `DeliverectTrackerHelper.WriteTransitionAsync` is called with `actionRemarks`, `supplementaryJson`, `preparationMinutes`, `channelOrderId` and `fromWebhook`. The kitchen dispatch call passes `sentKitchenComputer` and `submittedAt`. The shared types now use different names, so none of these calls bind. The close-order endpoint also fails: it returns a DTO whose `Payments` property expects `Jasmine.Outlet.Core.DTOs.PaymentTenderDto`, but it is handed `committedPayments`, which is a list of a different tender type.

The fix is to rename arguments, not to change behaviour. `DeliverectIntake` now takes positional-record-style names: `AutoAccept`, `CompanySelectionRequired`, `RawPayload`, `ChannelDisplayId` and `ChannelName`. The value going into `CompanySelectionRequired` stays `IsAlreadyPaid && !(ReceivablesAccount > 0)`. That fits the board query, which flags a prepaid order still waiting for a delivery company through the `Reason` on its inbound tracker row. The old name "operationally paid" hid that meaning, and the new one states it. The transition writer takes `reason`, `rawPayload`, `prepTimeMinutes`, `channelOrderDisplayId`, `receiptId` and `queue`. The dispatch call takes `printingOptions` and `dispatchTime`, and both still get null.

The odd mapping is `fromWebhook`, a flag, going to a parameter called `queue`. I keep passing the same value. I still need to check the helper's signature to confirm that `queue` means "this transition should be queued for the channel" and has the same type. If it is not a bool, this call needs a different adapter rather than a rename. Likewise, `channelOrderDisplayId` keeps receiving the display id with a fallback to the channel order id and then to the empty string, which is what it got before.

For `CloseOrderResponseDto` I could fully qualify the type at its single use. I prefer a using alias pointing at `Jasmine.Deliverect.Core.DTOs.CloseOrderResponseDto`, because it removes the ambiguity for the whole file and keeps the return statement readable. For the payments I could change `committedPayments` itself to the Outlet type. However, that list is probably filled and used earlier in the closing transaction, so touching it risks the SQL path. Converting only at the response boundary with `ConvertAll` is narrower. It copies `AccountId`, `PaymentKind`, `AccountName`, `Amount` and `Remarks`. If the Outlet tender has more fields than these, they will be default in the response, so I should compare the two types field by field.

Apart from dropping the `_ =` discard on the cancellation notification call, I have no reason to touch anything else. The status codes passed to the transition writer stay the same: 120, 80, 50, 90, 100 and 110, as do the source labels and the actors. The Financial Review and cancellation paths keep their messages word for word.

Tests should first prove that the project builds. After that, a tracker row written on POS validation rejection should still carry the reason text and the raw payload. A prep delay should store the minutes and "Prep time delayed +Nm". A prepaid order with no receivables account should come out with `Company_Selection_Required` set on the board. A cancellation should record the cancelled-payments JSON and pass the webhook flag through. Closing an order with several tenders should return each tender's account, kind, name, amount and remarks unchanged in the response.